Comparing two UV splines for equivalence crashes with an invalid cast whenever their point holders are owned holders and not bare points. Equivalence checks should work whichever kind of holder a spline's list contains, so that splines with the same points (forward or reversed) compare as equivalent without throwing. Curve evaluation should also read each segment's start point from the spline's plain points, not through owned holders.

In the equivalence method, each entry from thisHolders and thatHolders is cast straight to PointUV, both for the forward index i and for lastIndex, which walks backward for the reversed comparison. If a list holds OwnedPointHolderUV objects, that cast fails. I want a small private static helper that takes the holder as an object, returns it directly when it is already a PointUV, and otherwise casts it to OwnedPointHolderUV and calls getPoint(). I prefer this to picking one cast, because I'm not sure every caller fills these lists the same way, and the helper covers both cases without changing the forward and reversed matching logic or the size check before it. A holder of any third type still throws on the OwnedPointHolderUV cast, which is acceptable because no other kind is expected.

In the evaluation code that fills u[0] and v[0], the base value currently comes from ((OwnedPointHolderUV) pointHolders.at(i)).getPoint(). I switch it to read ((PointUV) meshPoints.at(i)).u and .v directly, since meshPoints probably holds the plain points at the same indices. That assumption still needs a check: meshPoints must be populated and index-aligned with the aX/bX/cX coefficient arrays. The Hermite terms h1, h2 and h3 stay the same. Tests should cover equivalence with plain-point lists and owned-holder lists, in forward and reversed order, plus one evaluation at a known t to confirm it gives the same u and v as before.